Each client test class sets up its own temporary preferences file and never removes it, so every run leaves files in the temp folder. The lobby tests also point the game's redirect address at a closed local port in their constructor and reset it afterwards. That per-class setup is repeated and easy to get wrong. Preferences should be cleaned up after each test, and auth traffic should go to a local dead port for the whole client collection.

Today the lobby feature test's constructor sets PlayerPrefs.File to a fresh Path.GetTempFileName() and never deletes it. It also sets GameManager.RootRedirectURL to a static closedUrl built from Harness.FreePort(), so the lobby's push-token registration goes nowhere, and Dispose resets it to empty. The other client test classes repeat the same temp-file line, and one sets it inside a single test. So temp files pile up, and the closed-address trick lives in one class only. Other classes in the "Client" collection can still reach the code's fixed auth address through SetRPI.

I'm moving the preferences file into a small disposable helper held as a readonly field, prefs, and disposing it at the end of Dispose, after Lobby.Disconnect, so nothing is still writing when the file goes. That lets me drop the System.IO using here. For the auth address, a collection fixture on "Client" points MessageManager's auth address at a closed port once, before the first test. Then this class no longer touches RootRedirectURL, and closedUrl and its reset go away. I still need to check that nothing in the lobby flow reads RootRedirectURL expecting a non-empty value. The tests should show that the lobby still comes up and pushes frames, with no outbound call to a real host and no leftover temp files.